The Step 8 promotion impact-analysis form swaps its action button images on hover by calling into another form, the main promotion impact-analysis form. That hover behaviour belongs with the other MDI child forms. It should be handled the way they handle it. Buttons with no matching hover image should still keep their current picture.

Today the Step 8 form's MouseEnter/MouseLeave handlers call Frm_ImpactAnalysisPromotion.ShowButtonImage, a Friend Shared helper on the main promotion form. It looks up resource "X1"/"X2" from the box name minus "pictureBox" and leaves BackgroundImage alone when the lookup returns Nothing. Elsewhere MDIChild already has a protected SetActionImage doing the same lookup. However, it casts the result straight into BackgroundImage, so a missing resource would blank the button. That gap is probably why the shared helper exists at all.

I'll make SetActionImage skip the assignment when GetObject returns Nothing, and update its summary to say so. Then I'll point both promotion forms' handlers at it with CType(sender, PictureBox) and delete ShowButtonImage. This assumes both forms derive from MDIChild, which needs a look. Other callers of ShowButtonImage need checking too. SetActionImage doesn't pass My.Resources.Culture to GetObject while ShowButtonImage did, so the culture used for the lookup may differ. A test should hover a box with images, like Save, and one without, and confirm the latter keeps its picture.